The mode manager's parameter lookups are being reduced to take only a parameter id, with no extra flag. The loop display, which always passes `false` there, has to follow. Its limit lines must still come from the active parameter values, and from `Pressure_high` minus 10 outside ASV, just as they do today.

Today the loop display draws each AdditionalLine in its line colour. It starts from AL.yValue. If SingletonsModeManager.IsParamActive(AL.id, false) is true, it replaces that value by parsing ReturnNewValue(AL.id, false). In another branch, when the active mode is not "ASV", it parses ReturnNewValue("Pressure_high", false) and subtracts 10. Every call here passes the same literal `false`. The curve display does the same, so the flag carries no information at these call sites. I am dropping the argument everywhere rather than keeping a bool overload in the mode manager. An overload would keep two lookup paths alive for no reason.

The risk is meaning, not syntax. I still need to check that the id-only IsParamActive and ReturnNewValue behave as the `false` variants did. If they default to the other branch, every limit line would quietly shift. Note that float.TryParse writes 0 into AdditionalValue when parsing fails, so a bad return value becomes 0. That holds before and after this change, and I am not touching it here. A test should pin three things: the y-position of a limit line for an active parameter, the Pressure_high minus 10 line outside ASV, and the ASV path staying as it is.